The stamping tests check more than their names promise and lean on some behaviour they should not. The broken-seal test also sends an unsealed document through Timbrar and expects a specific seal error. The CSD hosting test first expects a Timbrado33Exception for a wrong key password. We want these tests trimmed to the behaviour each one is really about: a tampered document is refused with the service's message, and a blank Id is rejected before any call. The test names should say exactly that.

Today Rechaza_un_documento_con_sello_roto_o_sin_sello checks three things. First, a sealed CFDI whose Total is changed to 1000.00 goes through TimbrarEx and must fail with "Sello del emisor no válido". Second, an unsealed CFDI built with pac.Cfdi("3", false, …) goes through Timbrar under "folio-3" and must fail with the same text. Third, that unsealed document with an Id of " " must throw before the service is called. Separately, Aloja_el_CSD_sella_y_timbra_y_cancela_por_UUID opens by hosting the certificate with password "otra" and expecting Timbrado33Exception.

The unsealed case and the wrong-password case both pin down things that are not the point of their tests. One is the exact wording the fake PAC gives for a document with no seal. The other is which exception type comes out of the password check during hosting. Since getPFX in v40 is moving to the shared v33 routine, the second is probably not worth freezing here. I am dropping both instead of adjusting their expectations, and I keep the tampered-seal case because it is the one the test name is about.

The blank-Id assertion stays. It now uses the tampered document, so I no longer build a separate unsealed CFDI. It still has to throw a plain Exception before any request goes out, and the document's contents must not matter. I rename the test to Rechaza_un_documento_con_sello_roto_o_sin_Id. I also update the comment so it says the service refuses the document and error 008 carries its message. What 008 stands for is not spelled out in the test. The hosting test keeps the successful AlojarCertificado call followed by seal, stamp and cancel.